The option-button and drawing-object record code is hard to follow because many members have opaque names: epi, epm, epn, epo, epp, epq, and the base-record fields enx, eny, enz. Anyone reading the radio-group logic has to guess that one reads an object id, another marks the first button in a group, and another links to the next button. I want these members renamed to descriptive names across the affected files. Behaviour must not change at all, and the code must still build. The goal is that the next person can maintain the grouping logic without reverse-engineering every call.

Right now ObjectRecord2 exposes its client data through a property called epi, which just wraps the comment field. The same field also has a read-only alias, ObjectData. The radio-button accessors are single methods with cryptic names. epm casts comment to DrawingObjectInfo, returns -1 when that cast fails, and otherwise returns the object id. epn reads the int16 at offset 6 of the RBO payload and reports whether it is non-zero. epo writes 1 or 0 to that offset. epp reads offset 4 and returns 0 when there is no payload. epq writes offset 4. The only clues to what these do are the summary comments, and the call sites in the radio-group code read as gibberish, for example `c.epp()` or `aPicture.epq(...epm())`.

There is no functional bug here, only naming. I'll name each member after what its body actually does. epi becomes ClientData, because ApplyProperties already calls its parameter clientData. epm becomes ReadObjectId. epn and epo become IsFirstButton and SetFirstButton. epp and epq become GetNextButtonId and SetNextButtonId. GetObjectId already exists as a wrapper around epm, so it will simply forward to ReadObjectId.

The inherited fields enx, eny and enz on EscherRecord also need new names. The base class already has aliases for them: ParentContainer, SheetParts and Drawings. I could just switch every use site to those aliases and leave the fields alone. However, the fields are internal and are touched directly in many derived classes, and their names stay unreadable in the base class itself. Renaming the fields to fParentContainer, fSheetParts and fDrawings is the cleaner fix, and the aliases keep working.

While editing the base class, I'll apply the same idea to its other opaque members. eoc becomes fDataSize, eoa becomes VersionAndInstance, eom becomes IsContainer, and eoj becomes CheckRecordBreak. I'll leave eod alone for now because it already has the DataPosition alias.

Everything that touches these members has to move together, or the build breaks. That includes the radio-group manager's Add, Remove and linking code, which calls epi, epm, epn, epo, epp and epq. It also includes the anchored-record class that uses eny and enx in RegisterAnchored and Release, the chunked WriteTo that uses eoc, and EscherRecord's own Clone. In this file, GetShapeRecord, GetContainer, ApplyProperties, Release and the clone-into-container path all switch to the new field names. I also need to search the rest of the project for any remaining references, since more files than these depend on the base fields.

I need to be careful about the edge cases so behaviour stays identical. ReadObjectId must still return -1 when comment is not a DrawingObjectInfo. GetNextButtonId must still return 0 when there is no RBO payload. The setters must still do nothing when there is no payload. The existing `new` modifier on GetContainer, which hides the base method, stays as it is. The clone-into-container path must still pass the sheet parts and drawings in the same argument order.

No new test is needed for a pure rename. The existing tests should still pin down the behaviour that matters. A file with grouped option buttons should load and save round-trip with the same first-button flags and next-id chain. Copying a shape should still attach the copy to the holder container. Loading and saving large drawings should still break records at the same boundaries.